Brush resource keys are referenced in inconsistent ways across the UI. The market info widget uses one key class, the indicator editor another, and some views use raw strings. This makes it hard to see which brushes exist and easy to drift when the theme changes. Views should all refer to theme brushes through one consistent set of names, with no change to what users see.

Separately, clicking a stock in the market events list should open whatever kind of instrument it resolves to. Today it always forces the standard-stock selection scope, which probably does not fit every instrument that can appear there.

The market info widget picks every foreground and background through string keys on ThemeColorKeys. Examples are BrushTextSecondary for placeholders, BrushTextPrimary for labels, BrushDataRise and BrushDataFall for signed values, BrushLink for a complete turnover total, and BrushSurfaceSecondary and BrushTransparent for the widget and its scroll viewer. The indicator editor does the same through ColorKeys with names like TextTertiary and Border12. Two key classes with different naming styles describe the same theme brushes. I want one vocabulary, BrushKeys, with short names: TextSecondary, DataRise, SurfaceSecondary, Link, Transparent. Every call site then reads the same.

In this widget the work is mechanical but spread wide. It covers the field initialisers for the A50, turnover and calendar text blocks, and the fund flow rows where inflow is fixed to rise, outflow to fall, and net gets a null key so it is coloured by sign. It also covers the calendar outlook colouring, the 宜/忌 sign colours, ValueRow's default label brush, the market-event rows, MarketChangeRiseBrush, and the default BrushKey on MarketEventQuoteCell. I keep each mapping one-to-one. Only the name of the key changes, never which brush a branch chooses.

The main risk is the string value behind each name. The keys are plain strings passed to SetForegroundKey, SetBackgroundKey and the Text helper, and then resolved as dynamic resources. MarketEventQuoteCell also compares its stored BrushKey with the newly computed one to skip redundant updates. If BrushKeys.TextSecondary produced a different string than ThemeColorKeys.BrushTextSecondary, lookups would fail silently and the cell cache would behave differently. The new OptionT header helper uses literals such as "Brush.TextPrimary" and "Brush.SurfaceQuaternary", which suggests the resource names follow a "Brush." prefix. I still need to confirm that each BrushKeys constant matches the resource dictionary entry exactly, including DataRise, DataFall, Link and Transparent.

I prefer a single BrushKeys class over keeping ThemeColorKeys and adding aliases. Aliases would leave two spellings for every brush and would not stop new code from picking the old one. Inlining string literals everywhere, as the OptionT header does, would lose compile-time checking. Other files still on ColorKeys or ThemeColorKeys need the same treatment, and I should check whether anything else still references the old brush members before retiring them.

The second change is in OpenMarketChangeStockAsync. After resolving a MarketChangeStock to an instrument, it dispatches through ISecuritySelectionDispatcher with SecuritySelectionScopeKind.StandardStock. Market events can probably name instruments that are not ordinary stocks, and forcing the stock scope would route those to the wrong target. Passing SecuritySelectionScopeKind.Auto lets the dispatcher pick the scope from the instrument itself. I should look at how Auto resolves to make sure ordinary stocks still land where they did. The guards before the dispatch stay as they are: disposed, null instrument, and source detached.

Tests should pin the colour decisions rather than the names. MarketChangeRiseBrush should return rise for positive, fall for negative and text primary for zero. A missing fund amount should give text secondary. An outlook of "看涨" should be rise, "看跌" fall, and anything else secondary. Each brush key the widget uses should resolve to a resource under the light and dark themes. Opening a market-event stock should dispatch with the Auto scope and the UserInteraction source.